When the player confirms the "unlock all levels" dialog on the country selection screen, nothing happens beyond a log message. The confirm button should start the in-app purchase for unlocking all levels and unlock them on success, as the dialog promises.

Right now AlertDialogConfirmButtonClicked only logs "Initiate Purchase", so confirming the unlock dialog does nothing for the player. The listener already has an InappPurchaseSuccessfull(string itemKey) handler. On teardown it detaches from AlertDialogManager and from IOS_StoreKitManagerScript.itemPurchaseSuccessfullEvent, so the success path probably already exists for the iOS store. What is missing is the step that actually starts a purchase. I'll subscribe InappPurchaseSuccessfull to GameBillingManager.itemPurchaseSuccessfullEvent and then call GameBillingManager.purchase with the "com.welvitro.real.football.worldcup.unlockalllevels" product id. Subscribing right before the purchase, rather than in Start, keeps the handler tied to a purchase the player actually asked for.

These events are static, so the cleanup method must also unsubscribe from GameBillingManager. Otherwise a destroyed listener could still get callbacks, which is the same problem the existing comment describes. One edge case: if the player confirms more than once, the handler gets added more than once and would run once per add. I should check whether GameBillingManager clears its listeners or whether I should remove the handler before adding it. A test should check that confirming triggers exactly one purchase request with that product id, and that a success event unlocks the levels once.